The screen fader factory test is tied to implementation details. It casts to the concrete fader classes and reads their internal fields. It also pins odd behaviour: calling ImageFaderFactory twice on one object returns the same fader and clears its image. The image fader itself is never faded in or checked on screen. The test should instead show that each factory's fader draws its own texture when it fades in.

Today the test builds a SquaredScreenFader through SquaredFaderFactory, casts it, and compares columns, direction and texture as a tuple before checking that "Texture: Stripes" is drawn 4 * 3 times. For the image case it only asserts that a second CreateFader on the same holder returns the same instance and that its image ends up null. So the image fader is never seen drawing anything. The test would also break if the fader's fields were renamed or reorganised, even though nothing on screen changed.

I'll drop the casts and field reads and drive both factories the way a caller would: create, FadeIn(0.1f), run the engine for 0.2f, then count GUI.Drawn lines. I give the textures distinct names, "Stripes" and "Poster", so the two faders can run in the same window without their counts mixing. The squared count stays 4 * 3. The image fader should draw its texture exactly once, which Assert.Single captures. I'm deliberately not pinning the reuse-and-null behaviour, since it isn't something a player observes. This fits the wider cleanup of the tests toward shared, behaviour-level helpers such as the new Launch.ToLevel1.